The arena walls in the scene setup are written as centre-and-size numbers, while the obstacles right above them use corner coordinates. Checking the walls against the 808 × 448 field is therefore awkward, and they do not line up cleanly: the side walls run 10 units past the field ends, and the outer corners are not fully closed. I want the walls stated by their edges, sitting flush against the field boundary with closed corners, and the collider-building code not duplicated.

Right now the obstacle loop builds a BoxCollider from each row of ObstacleLines.obstacles, reading it as x0, z0, x1, z1 and turning that into a centre and size at height 20, depth 40. The walls build the same kind of collider in a second loop, but from {centre x, centre z, size x, size z} arrays. Working those out, the side walls cover z from -10 to 458, and the top and bottom walls cover x from -10 to 818. That leaves a 10 × 10 gap at each outer corner, and the side walls overhang the field. It is not wrong where robots drive, but it is hard to read and the two loops do the same work in different notations.

I'll pull the collider construction into one private static helper that takes a rectangle by corners, and call it for each obstacle row and for the four walls. The walls become x -20..0 and 808..828 over z 0..448, plus full-width strips z -20..0 and 448..468 spanning x -20..828. They meet the field edges exactly and cover the corners. I prefer corner form over keeping centre/size because the obstacle table already uses it, so both read the same way.

One side effect is that the wall GameObjects will be named "Obstacle" instead of "Wall". I still need to check whether anything looks objects up by that name before relying on it. A test should confirm that the four wall colliders' bounds match the field edges, and that obstacle collider bounds are unchanged.